Double-clicking the cat does not behave as a double-click. Quick presses tend to be handled as single clicks, and a plain click can be mistaken for a tiny drag, so no click action runs at all. When a double-click does get through, its posture choice is backwards. Clicks and double-clicks should be recognised reliably: a double-click on a standing cat should make it lie down and rest, and on a cat in any other posture should make it stand.

Today the press handler sets _didDrag false and _isDragging true, records the start cursor, calls BeginDragging unless wall-hidden, and only then calls CaptureMouse. The release handler, when no drag or resize happened, folds e.ClickCount into _pendingClicks and restarts the 320 ms timer. The trouble is that WPF counts clicks on the press only, so the count read on release cannot be trusted to reach 2, and DispatchClicks(2) is probably rarely or never reached. I move the Math.Max fold into the press handler, right after the CatHit test. The max still keeps the highest count within the grace window, and the release still restarts the timer. There is a second problem: capturing the mouse raises its own MouseMove. Because capture happens after _isDragging is set, OnMouseMove probably treats that synthetic move as drag motion, sets _didDrag, and suppresses the click. Capturing before the drag state is set avoids this without adding a movement threshold.

In DispatchClicks the double-click branch checks Sitting. It should check Standing, so that a standing cat lies down via LieRest and any other posture goes through SwapToStand. Tests should confirm three things. A quick second press yields exactly one dispatch with 2. A single click with no movement still dispatches 1 and does not start a drag. A double-click on a standing cat calls LieRest, while one on a sitting or lying cat calls SwapToStand.